The spin prize wheel panel toggles its play, watch-ad and close buttons through a static helper reached via the unlock-type panel class. That ties the wheel panel to an unrelated UI class. The visibility toggling should be self-contained, with the same resulting button states.

Right now the refresh logic in SpinPrizeWheelPanelControl calls UnlockTypePanel.ToggleOjectActive for normalPlayButton, playWatchAdButton and closeButton. The conditions are the only real logic: normal play shows when not flagged and the previous spin was not an ad, or when flagged and the ticket is not an ad. Watch-ad shows in the mirror cases. Close follows flag. The wheel panel only borrows UnlockTypePanel for a generic activate/deactivate helper, so it has a dependency it doesn't need.

I plan to have the toggle reachable as an extension method on the button objects, so the calls read as normalPlayButton.ToggleOjectActive(...). The boolean expressions stay exactly as they are. The helper's definition has to move or be marked as an extension in another file. Every other caller of UnlockTypePanel.ToggleOjectActive probably needs a look so they all still compile. I'd also check that the extension covers whatever type these button fields are, since a null field would now hit the extension, which compiles to a static call just as before. A test should confirm that each of the four flag and isAdTicket/preWasWatchAd combinations gives the same button visibility as before.